On the printed life-insurance application, the type labels shown next to the broker's Telefon1 and Telefon2 numbers can be wrong. If the broker has a fax or e-mail entry stored ahead of a phone number, a label like "Fax" or "E-Mail" can end up beside a phone number. Each label should describe the number it appears next to.

Right now szElectro is built by filtering the broker's Kommunikationsverbindung for four kinds: private phone, mobile, fax and e-mail, in their stored order. Entries 0 and 1 of that array then supply the type labels for Telefon1 and Telefon2. The numbers themselves come from Telefon1() and Telefon2(), which probably pick only phone entries. So whenever a fax or e-mail entry sits before or between the phones, the two lists fall out of step and the labels no longer match the numbers. Adding more conditions to the inline LINQ query would only copy the selection rule, and it could drift again later.

My fix is to build szElectro from l_vermittler.GetTelefonverbindungen(), so the labels and the numbers come from the same source. I still need to check that Telefon1() and Telefon2() really read from that method and that it keeps the stored order. The index access further down also needs a look for brokers with fewer than two phone entries. A test should use a broker with e-mail and fax stored before two phones and check that each printed label matches its number.